In the material cost subject module, the category detail frame shows categories without the cost subject links they already have. This happens when the owner frame's grid is shown before the frame is initialized. Subjects set on categories must load, save and read back correctly after a restart.

Init runs once, guarded by FInitialized. It calls OnInit, OnLoadConfig and OnInitialize, then links the action editors. A detail frame can have its own BizModel, separate from MasterFrame.BizModel. The owner may already have activated that model while showing its grid first. In that case the model was opened with whatever the owner supplied, before the frame's own configuration ran, so the frame's data comes out incomplete. For the category page, that means the cost subjects are missing.

My fix is a last step in Init. When there is a MasterFrame, and BizModel is its own and already Actived, I call BizModel.Rebuild so it loads again with the name and parameters it was started with. A model shared with the owner must not be touched, and a model that is not yet active loads normally anyway. A test should open MODULE.CLZYCBKMGJ and set a subject on category 11 and a different one on material 22. It should check that material 21 inherits the category's subject and 22 keeps its own, then save, restart, and check the same values again with no messages raised.